The ration data migration item no longer builds, because the user-settings service it used to reach directly for the saved grid layout of the selected-folders grid is no longer available there. The grid layout should still be saved per user, under its dedicated key.

The method that builds the folder-selection grid context sets ctx.UserSettings by calling UserSettingsService.Controls.GetOrCreateUserSetting with UserSettingKey.ImportOptions_RationSelectedFolders_GridLayout. The Norrorel framework and its consumers are being reshuffled at the same time: NorrorelGridHelper is moving namespaces, window settings now take an explicit dialog key, and a named argument is being renamed. So this class probably no longer has a UserSettingsService member it can reach. CommonGridContexts in Bestmix.Frontend.ViewModels.Builders already exposes one, so I route the call through it and add that using directive. I don't inject a new dependency into the migration item just for this one lookup.

The key and the IsHierarchical setup stay as they are, so layouts users have already saved should still load. I still need to check the other data migration items for the same pattern. A test should confirm that the context's UserSettings resolves under the same key as before.